Many of the completed-notification events on the day-to-day service proxy wire each subscription by hand to a separately named private field, and the field must match in both the add and remove parts. These fields have opaque names that are easy to mix up. If an event is paired with the wrong field, one call's results reach another call's listeners, or a handler is added to one list and removed from another. We want each of these events to keep its own subscriber list automatically, with nothing that can be mispaired. The public event names and argument types must stay the same for callers.

Right now most of the completion events in this class, such as getColCashEquilanDetailsCompleted, getCompanyDetailsCompleted, the SMS, NBFC and cheque events, updateDefTagCompleted and getShortMarginCliCompleted, declare explicit add and remove accessors. Each accessor calls AddCompletedHandler or RemoveCompletedHandler and passes a private field by ref: abkp, abks, abkt and so on through ablj. Each event is correct only if both of its accessors name the same field and no other event names that field. Nothing checks this. With names like abkx and abky, a typo compiles and causes cross-delivery or a handler that can never be removed. The comments in the sibling proxies say this is the hazard.

The cause is structural, so I don't want to audit field names by eye. I'll turn each of these into a field-like event. The compiler then creates a backing store for that one event, so the add and remove accessors for the event can't point to different lists. The public signature stays System.EventHandler<T> with the same T, so callers that subscribe with += and -= don't change. The code suggests another route: keep the helper and add something that enforces correct pairing. That still leaves a hand-written field per event and adds more machinery, while the field-like form has less code and leaves no pairing mistake possible.

This change affects more than the declarations. The code that raises each event probably reads or invokes the old field directly, for example whatever handles the completion of getCompanyDetails. Once the event is field-like, that code has to invoke the event itself, with a null check, inside the class. I need to check every use of abkp through ablj. Any raise site I miss would keep firing into a field nobody subscribes to anymore, and those listeners would go silent. When no references remain, the old fields should go. The other proxies, UtilityServiceProxy, MasterProxy and the other DayToDayProxy part, get the same conversion for the same reason.

A few events in this class keep their custom accessors, ColCashEquilanGridDetailsCompleted and getClientdefaulterCompleted among them. I'm not touching them in this pass. I should still check whether their field pairing is correct, and whether the helper is still needed once the other events move off it. If AddCompletedHandler does anything beyond plain delegate combining, such as extra synchronization, I should confirm the compiler-generated accessors cover that. Field-like events already combine handlers atomically, so plain subscription should behave the same. That is my expectation, and I still need to confirm it against the helper.

The edge cases are the same for every event. A completion that arrives with no subscribers must not throw. A handler removed before completion must not be called. Subscribing the same delegate twice and then removing it once should leave exactly one invocation, which is standard delegate behavior. Partial classes can also cause trouble: if another part of this class declares a field or event with a clashing name, the build will show it, and I'll rename nothing public.

Tests should subscribe distinct handlers to two neighbouring events, for example getSmsMasterDtlsCompleted and getSmsClientDtlsCompleted. They should trigger one completion and assert that only that event's handler runs, with the right argument type. They should also check that after unsubscribing, a completion no longer reaches the handler, and that a completion with no subscribers is a no-op. Running this across the converted events catches any raise site still wired to an old field.